Loading this record fails whenever the IsAllowMultipleUsers column comes back NULL from the database. Rows with no value set for that flag should load without error, and the missing value should be kept as "not set".

The mapping reads each DataRow with item.Field<bool>(...). For IsAllowMultipleUsers it asks for a non-nullable bool. Field<T> with a value type throws an invalid cast when the cell holds DBNull, so any row where that column is NULL breaks the whole projection. The nearby ServiceTypeId_CH_TblMastServiceType already reads as int?, which is the pattern for nullable columns. So I'll read this one as bool? too, rather than defaulting NULL to false with a null-coalesce, so the "not set" state is kept.

This only compiles if the IsAllowMultipleUsers property on the target model is bool?. I still need to check that, and then check every consumer of that property. Conditions and assignments that expect a plain bool will need .GetValueOrDefault() or an explicit comparison. A test should load one row with NULL and one with true/false, and assert the mapping gives null, true and false without throwing.